When a batch of resumes is processed, the parser's XML result for each file is written out, but the application keeps none of the parsed fields in a form it can use afterwards. The category and the other fields are not available for the later steps or for the shared resume data, so files cannot be sorted or reported by what was parsed. Separately, moving finished or failed files and creating output folders assume a drive-letter path such as "C:\…", and they break on network shares or other path roots. Both should work reliably.

Right now, after parsing, the processing loop hands `trainreturn` to `xmlwritertoxmlDoc` and then only updates the status label. Nothing builds a row from the parsed XML, so `cattype` is never set from the result for that file, and `WriteResumeData.ResumeTable` never gets the parsed data. The path code has a second, unrelated problem. `FolderSperation` strips the first three characters of the target folder with `Substring(3, …)` and takes the first two as the drive (`Substring(0, 2)`). That only fits a path like "C:\folder". A UNC path or any other root gets cut in the wrong place. The move logic also searches for a hard-coded backslash to split off the file name and its parent folder.

For the parsed data, I will make a fresh `parsedResumeTable` named "ResumeParserData" for each file and let `datatableColumn()` set up its columns. I'll put the full file name in "FileName", then load `trainreturn` into a `DataSet` through a `StringReader`. I will copy only the columns that the result's "ResumeParserData" table shares with mine, so extra or missing elements from the parser don't break anything. Then I add the row, read `cattype` from "Category", and publish the table to `WriteResumeData.ResumeTable`. I'll reuse the column setup already in the file rather than declaring columns inline, so both places keep one schema. I still need to confirm that `datatableColumn()` populates `parsedResumeTable` specifically and defines both "FileName" and "Category". If it doesn't, the indexer throws.

Edge cases: the parser may return text that isn't valid XML. The read goes inside a try/catch that swallows the failure, so the file still produces a row that has only its file name. In that case `Category` is DBNull, and its `ToString()` gives an empty `cattype`. If the result has the table but no rows, `Rows[0]` would throw. I should check what the parser returns for an empty resume.

For paths, I'll use `Path.GetPathRoot` to measure the root and take the remainder after it. The "drive" prefix then becomes that root with trailing separators trimmed. This keeps "C:" working as before and gives a whole share prefix for UNC paths. In the move code I'll switch to `Path.DirectorySeparatorChar` for finding the last separator. The joins with `processComleate` and `ProcessFail` still concatenate a literal backslash, and the loop that splits sub-folders probably still matches on a backslash character. Those need a look so the separators stay consistent.

Tests should check these things. A well-formed result fills the matching columns and sets `cattype` to its category. Malformed XML still yields one row carrying the file name. `FolderSperation` creates the same folders for "C:\a\b" as before and works out the correct prefix for a share path. Files move into the complete or fail folder under their original relative folder with the correct file name.